Test helpers are duplicated across test classes. StartTests has its own private helper that captures game output around an action. BigArmsTests and MovementPerkTests each declare the same "RPC from the Bot" parameters. These should live once in the shared test harness so every test uses one version.

StartTests keeps a private static Capture(Game, Action). It notes the length of game.Output, runs the action, and returns the substring printed after that point. Game.Run already does the same start-length-then-substring work around Session.Execute. So the capture logic exists in two places, and any other test that wants output from a direct RPC call would have to copy it again. The clean fix is a public Capture(Action) on Game. Run then becomes Capture wrapped around the command loop. StartTests calls game.Capture and drops its private helper.

The Bot's ServerRpcParams (SenderClientId 1) is in the same situation. It moves to a static Game.FromBot, which means Game needs the Unity.Netcode using. The two perk test files lose that using and their local fields. The existing assertion on the experience summary text should still pass unchanged, which shows Capture includes the new output.